This business class names its result statuses through the concrete MethodResult class (for example MethodResult.MethodResultStatus.Pass) everywhere it builds or checks a result. The status enumeration is meant to be reached through the IMethodResult interface, and the rest of the codebase is being moved to that form. This class should do the same so it keeps building and stays consistent. The edit must be purely mechanical. Every open, checked-list save, delete check and child delete path should return the same statuses and messages it returns today.

Right now every status in this class is written as MethodResult.MethodResultStatus.<member>. That covers the Fail returned by OpenRecord when the id converts to 0, the Pass and SaveRecordFailed set after the remote SaveCheckedListData call, the Pass checks inside the add and remove loops of the direct checked-list path, the default Fail and later Pass or Fail in DeleteRecordOK, and the Pass returned from the child delete routine. The class already works with the interface as a type, since myMethodResult is declared As IMethodResult and the public signatures return IMethodResult. Only the enum is reached through the concrete class.

The need comes from where the enum belongs. It is probably declared on IMethodResult, and going through MethodResult either depends on a copy or alias on the class or no longer resolves. The same rewrite is happening in other classes such as PlantingStatus and OrderImportFormat, and Util fully qualifies it as Torvovia.Interfaces.IMethodResult.MethodResultStatus. That points to the interface being the one home for the enum, and anything still going through the class will break or drift once it is no longer reachable there.

I will keep MethodResult as the concrete type I construct. New MethodResult(...) stays, and so does the ex overload in the child delete catch. Only the enum qualifier changes to IMethodResult.MethodResultStatus. I could import the enum or alias it at the top of the file, but the other classes write the qualifier inline, so matching that keeps things uniform. Full qualification with the Torvovia namespace, as Util does, seems needed only where a bare Interfaces name is ambiguous. IMethodResult already resolves here unqualified, so the short form should do.

The member names must stay exactly Fail, Pass and SaveRecordFailed. Other classes use names like Failed, Successful, Error and Success, but I will not touch this file's choices. Whether all of those are members of one enum still needs a check, and renaming here would change behaviour, not just spelling. The existing behaviour the comments describe is untouched. CInt turns Nothing into 0 and throws on DBNull. The first non-Pass result in either checked-list loop returns at once, leaving earlier rows as they are. ignoreWarnings short-circuits to Pass after error messages have been checked. I am only requalifying identifiers, not changing any of this.

I need to catch every occurrence in the file, including comparisons written with <> and not just assignments and constructor arguments, because any one left over would break the build if the class path stops resolving. After this file, other business classes that still use the old qualifier need a look. I also need to confirm that Imports System.Runtime.Serialization and the other imports bring IMethodResult into scope. The existing As IMethodResult declarations suggest they do.

For tests, the build compiling is the first check. Beyond that, I want to pin the status values. OpenRecord(0) should return a Fail result with the "Unable to open record where Id has not been specified." message. The direct DeleteRecordOK path with no error message should end in Pass. A checked-list save where every SaveRecord passes should return Pass, and a failing inner save should return that inner result unchanged. The provider branch should map the True and False returns of SaveCheckedListData to Pass and SaveRecordFailed.